The nitro-empty sound only plays at the moment the tank runs dry while boosting. Pressing nitro with an already empty tank gives no feedback, so the player can't tell why nothing happens. It should sound once per press when nitro is requested on an empty tank, not repeat every step.

Right now `_crashSnd.playNitroEmpty()` is called only inside the branch where nitro is being spent and `nitro` drops to zero or below. That branch sets `nitro` and `nitroUsing` to 0 and plays the sound once. When the player asks for nitro afterward, the else branch just zeroes `nitroUsing` and stays silent. I'm moving the cue into the else branch so it answers a request that can't be met. The else branch runs every physics step while the button is held, so calling the sound there unconditionally would spam it. I'll keep a `wantedNitro` field holding last step's `wantNitro`. The sound fires only on the rising edge, and I update the field after the branch on every step. I take the call out of the run-dry branch.

Edge case: if the tank empties while the button is held, the rising edge has already passed, so no sound plays until the player releases and presses again. That is acceptable, but I should probably check that the else branch is really what runs when the tank is empty. Its condition isn't in the part I'm editing, so it needs a look. A test should pin down that holding nitro on an empty tank for several steps plays the sound exactly once, and that releasing and pressing again plays it once more.